The game-over pop-up screen keeps the rectangle for its centred pop-up in a field called `fullscreen`. That name is misleading: the rectangle is the size of the background texture and is centred in the viewport, so it does not cover the full screen. The name makes it hard to see how the Retry and Main Menu buttons are positioned. Give it a name that says what it holds, with no change to layout or behaviour, and match the pause screen.

In this screen, `fullscreen` is built from the viewport and `backgroundTexture`. Its X and Y centre the texture, and its width and height are the texture's own size. `rectRetry` and `rectMainMenu` are 300x100 rectangles offset from its corner, at +200 and +360 on Y. The draw call stretches the background into it, tinted by `TransitionAlpha`. Nothing in the code covers the whole screen, so the name misleads anyone who reads the button offsets. The pause screen's own comment even says "Sized to the popup texture and centred in the viewport". I am renaming it to `rectPopUp`. That follows the `rect…` prefix already used by `rectRetry` and `rectMainMenu`, and it matches the same rename in the pause screen so both pop-ups read alike.

This is a pure rename. The field is private to the class, so I change the declaration, the assignment, both button rectangles and the `spriteBatch.Draw` call. I keep the arithmetic and the centring comment exactly as they are. A 1280x720 viewport with an 800x600 texture should still put the pop-up at 240,60. Other places in this class that might use `fullscreen`, such as hover hit-testing in input handling, still need a check. The compiler will catch any I miss. No new test is needed, but a quick check should confirm the pop-up and buttons draw in the same positions as before.